The progress popup that appears during downloads has a Cancel button whose caption is the hard-coded English word "Cancel". Every other part of the UI is translated, so users running a non-English build see one stray English button in the middle of a localized dialog. The button should take its caption from the application's localized string resources, the same source other menus and buttons use, so it follows the user's language. While touching this control, its close and title-change notification code could also be tidied.

BasicProgressControl builds its layout in the constructor. It creates a message, a ProgressBar bound to TotalBytesToReceive and BytesReceived, and a right-aligned Cancel button whose Content is the literal string "Cancel". The literal is the whole problem. The application already has a localized resource class, Res, in Kies.Locale.Resources, which carries a MNU_Cancel entry. I'll point Content at Res.MNU_Cancel and add the using. The MinWidth of 80 should absorb most longer translations. A very long caption in some language would still widen the button, and that is acceptable.

The control also declares two private events, CloseEvent and SetTitleEvent, and then wraps them in public Closed and TitleChange events with explicit add and remove accessors. That is an event wrapped in an event, which is redundant and confusing to read. The explicit accessors only need a backing delegate field, so I'll replace the private events with plain private delegate fields of types Close and SetTitle, named _closed and _titleChange. The public event surface stays the same, and the Close() and SetTitle() methods keep their null check before invoking, so raising with no subscribers is still a no-op. I considered collapsing everything into auto-implemented public events. I'm keeping the accessor form so the interface members stay exactly as they are.

A test should check that the Cancel button's content equals Res.MNU_Cancel under a non-English culture. It should also check that clicking it raises Closed exactly once. SetTitle should forward its argument to TitleChange subscribers, and calling either method with no handlers should not throw.